Comparing the detail values of two measurements side by side needs one shared way to hold each converted value with its detail category and to find the table row (name, label, category) it belongs in. The client comparison code expects this from the data layer, so the comparison view works and values land in the right rows.

The client comparison code walks each measurement's Detail.Values and converts each value with GoldfishMeasurement.GetDetailCategoryAndConvertValue. It fills an item with the first measurement's value (av1) or the other one's (av2), plus the category. The item then has to be placed in a row keyed by a (name, label, category) tuple. I define that item as a nested class of GoldfishMeasurement, so the client can refer to it as GoldfishMeasurement.DetailCompareItem. I use public fields rather than properties because callers pass cItem.category straight into the conversion call as an out argument, and a property cannot be passed that way. The callers now use out for category and noValue, so the method's signature has to match; that still needs a look.

AVEquals takes av1 and falls back to av2, because the pass over the other measurement's values fills only av2. It returns false when both are null. It compares the row's name (Item1) with the value's Name and the row's category (Item3) with the item's category. It ignores the label (Item2), probably because the label is only display text. A test should cover these cases: an item with only av1, an item with only av2, an item with both null, a mismatched category, and a differing label that still matches.